The byte-encoding routines fail in two ways when the output buffer is tight. If the characters fill the buffer exactly, they report that the input did not fit. If a two-byte character or a numeric `&#…` escape only partly fits, they write past the buffer's end instead of returning -1. An exact fit should succeed, and a partial fit should return -1 cleanly.

Both encoding loops run only while `j < bytesLength`. The "all characters consumed" check, `i >= charIndex+charCount`, happens inside the loop after `i++`. So when the last character lands exactly on the final byte, the loop condition stops the loop before that check runs. The code after the loop probably treats this as the -1 "did not fit" result. The same happens with an empty input when `byteIndex` already equals the buffer length. I'll also let the loop continue when `i + 1` reaches the end of the input, so the normal completion path runs even with no space left.

The second problem is the multi-byte writes. The loop guard only promises room for one byte, but the two-byte path writes `ll` and then `hh`. The escape path writes `&`, `#`, the decimal digits of `chars[i]` and probably a terminator. Without a check, these writes run off the end of the array. Before each of these writes I'll check that the whole unit fits, and return -1 if it does not. For the escape, that is three bytes plus the length of the digits. I count the digits from `chars[i]` with invariant culture, because those are the digits that actually get written. I am not checking each byte as it goes out, because that would leave a half-written character in the buffer. Tests should cover an exact fit, a two-byte character with only one byte left, an escape one byte short, and an empty input into a full buffer.